When the player narrowly passes an obstacle on the left side, the near-miss flash appears on the right side of the screen. The left near miss should light up the left-side gradient, so the feedback matches the side the obstacle was on.

In mainSteering, two raycasts check for near misses, ray_l and presumably a right-side counterpart. A hit counts when the collider is tagged "Obstacle", "m_obstacle" or "realtimeObstacle" and the cd flag is not set. Each hit increments combo_value, starts near_miss and a 0.45f cooldown, and runs PingPong on a gradient. The left branch passes right_gradient, the same gradient the right branch uses, so both sides flash on the right. The comment above the left branch describes this sharing. That reads like copy-paste rather than intent, because the class also has a left_gradient, which is probably wired to the left edge; I should confirm that in the scene.

The fix is to pass left_gradient in the left branch and drop the misleading comment. The combo, near_miss and cooldown calls stay as they are. A test should trigger a left-side near miss and check that left_gradient animates while right_gradient does not. A right-side hit should still animate only right_gradient.